Hovering the product icon on a building's recipe tab should show the product tooltip, and clicking the icon should open that product in the recipe book. Today the hosted game scene gives the recipe tab no product icon, so players cannot inspect a recipe's product or reach the recipe book from that tab.

At the moment the recipe tab is built with its recipe view and an AddModule button, and then the depots panel follows. Nothing puts a product icon on the tab, so there is nothing that could open a product tooltip. Another file is gaining the HUD's tooltips and the recipe book, so I need the tab to carry the product display that feeds them. Right after the AddModule button is wired, I'll hand the recipe object to a HostScenes helper, RecipeTabProduct, which lives with the tooltip code. That keeps the tab's layout here and the tooltip wiring in one place, which I prefer to inlining it.

The helper will probably want to hide the icon when no recipe is set. That means it needs to adjust the toggle leaf that Shown creates, so Shown should return its DataBindingToggleLeaf and not void. Existing callers can ignore the return value. A test should place a Mill, open its Recipe tab and hover the icon to check the tooltip's name, producer and ingredients. Holding the uses key should list Bread, and a click should close the tooltip and open the recipe book.